When the command samples colours from a set of images for the elements, one image with no usable bitmap stops the whole run, and none of the later images are processed. Sampling also takes the wrong pixel: an element's point is rounded up, so it reads the neighbour below/right rather than the pixel the point lies in. Images without a bitmap should simply be skipped, and each element should get the colour of the pixel that contains it.

In the loop over the images, `bild.Img` is cast to `IBitmap`, and when the cast yields null the code returns from the whole method. That drops every image that comes after it, even though the per-image index array is rebuilt for each image anyway. Skipping to the next iteration fits the loop's intent better. In the sampling step, the element's `RepresentativePoint` is transformed into native world coordinates, shifted by `world_origin`, and scaled to pixel coordinates by `img.Width/Height` over the location size. The result is then passed through `Ceiling()`. That is wrong for pixel lookup, because a point at 3.2 lies in pixel 3, not 4. Points near the right or bottom edge also get pushed to `Width` or `Height`, where the bounds check throws them out and they get no colour.

I compute the float point explicitly, then floor each axis before casting to int. Plain truncation would be wrong for small negative values: -0.5 would become 0 and pass the bounds check. With floor it becomes -1 and is rejected correctly. The existing bounds check stays as it is. Tests should cover three things: an image list where an earlier entry has no bitmap but a later one is still sampled; a point in the middle of a pixel mapping to that pixel; and a point just inside the right edge still getting a colour.